When D3ViewerData is cloned, some viewer settings come back at their defaults and do not carry over the source's values. Affected settings include the 2D pseudo-colour, axis display, graduation divisions, scale colour and colour guide style. A copy should keep every setting so that duplicated views look the same as the original.

D3ViewerApplicationData.Clone builds a new instance, so it starts from the constructor defaults, and then copies fields one at a time. Its own comment says that any field not assigned keeps its default. Several settings were never added to that list: m_bD3DispAxes, m_bD3AxesHideText, m_axesNumberAutoMove, the three graduation divides, m_d2Visible, m_d2PseudoColor, m_scaleColor, the section-profile ROI, visibility and colour, and the colour-guide style, location and size. Each of these resets silently on a copy. I will assign each one alongside the existing by-value copies and reword the comment to say that every setting is copied. Switching to MemberwiseClone would look simpler, but it would share the nested settings objects and the font, and it would carry the Change subscribers over. The explicit rewiring of nested clones to Result.FieldChanged depends on the current approach, so I keep it.

Colour, enum and numeric fields are value types, so plain assignment is enough for them. The ROI field probably needs a look to check whether it is a reference type. The test will load a .tdr file, set non-default values for a sample of the settings, clone the data, and assert that the copy keeps each value.